Several unit types each carry their own copy of the "step towards a cell centre at some speed, snap when close" logic, and of "subtract damage, destroy at zero health". Thor duplicates both. The copies can drift apart, so units should share one behaviour for flight and hits.

In ThorManager's UnitUpdate, while flying, the unit builds a target from GameSpace world coordinates of finish, keeping the current z. It snaps to the target when the remaining distance is at most MOVE_SPEED, then clears flying and deploys its footprint. Otherwise it steps by MOVE_SPEED along the normalized direction. The beam subtracts BEAM_DAMAGE from health and calls DestroyUnit(false, 0.5f, true) at or below zero. MoveManager, AmmoManager, SporeManager, FlyManager and SupplyDroneManager each repeat the same stepping logic, and probably the same hit logic elsewhere.

I'm putting a protected MoveTowardsCell, which returns true on arrival, and a static DamageUnit on UnitManager. Every subclass inherits these, so there is no separate helper class to wire up. Thor's arrival check folds into the flying condition, and short-circuiting keeps it from moving when it isn't flying. z stays unchanged. FlyManager still needs its no-fly zone check. Checking the cell after the step and then restoring the old position matches the old "don't step in" result. A test should pin the snap at exactly the speed distance and destruction at exactly zero health.